The campaign test only covers dismissing the auto-collected coins popup with the plain OK button. The popup also offers a button that doubles the collected coins, and the test should check that path. It should confirm that the coin total and the next town's reward build on the doubled amount.

Right now the test reaches the AutoColCoinsPopup after the first town, checks that the text mentions 100, and presses AutoColCoinsOK. It then expects CoinCount to be 100, and 200 after Town-2. I want the same flow to go through the AutoColCoinsX2 button instead. With that button the player should end up with 200 coins, and 300 after Town-2 adds its 100. That pins down both that the doubling is applied and that later rewards build on it rather than overwriting it.

The doubling probably doesn't finish instantly. It may involve an animation, an ad, or a coroutine. So I advance the engine by a second with Engine.Run before checking CoinCount, and I still require the popup to be inactive afterwards. If one second proves too short, the wait may need tuning. I leave the Slider2, Coin2 and Town2StartTime checks unchanged. Their behaviour shouldn't depend on which button closed the popup.